The database updater bumps hashversion even when the table updates in a step fail. Its SQL helpers swallow every error without logging it, and nobody checks their results. A locked or damaged database can therefore be marked as upgraded while its schema is still old, and nothing records what went wrong. A failed statement should be logged and should stop that step from recording its new version, so the step runs again on the next start. A column that already exists from an interrupted earlier run should still count as success. Connections should also be released reliably.

Right now the upgrade loop in Form1 works through the hashversion steps 3, 4 and 5. Each step runs several ALTER TABLE statements through doDBSqlFilesDBAsync or doDBSqlSettingsDBAsync and then writes the new version number last. Both helpers wrap the work in a try with an empty catch and return a bool that every caller ignores. The comment even says this on purpose, because it lets an ALTER on a column left by an interrupted earlier run fail quietly. The side effect is that any failure is hidden too, including a locked file or a malformed statement, and the version update then runs anyway. The column never appears, the version says it is there, and the log is silent.

I could check each helper's return value at every call site. That would touch many lines and mix the error policy into the loop. The helpers also return false for a duplicate column, which must not count as failure. Instead I'll keep one instance field, updatefailed, which starts false. Each helper's catch sets it whenever the exception message does not contain "duplicate column name". Each version write then becomes conditional on !updatefailed. The duplicate-column check on the message text is a bit fragile, but SQLite reports this case only through that message. Within these helpers it is the one error I want to treat as success.

The flag is never reset, so once one step fails, every later step in the same run also keeps its version. That is what I want. Later steps assume the earlier schema exists, so stopping there is correct. It does raise a loop question, though. If step 3 fails, hashversion stays below 3 and the loop would probably find the same step again. It needs a look whether the loop only ends at the break after step 5 or can spin forever on a persistent failure. Step 3 also runs an UPDATE that resets isrunningdatetime and similar fields. If the version is not written, that UPDATE runs again on retry, which seems harmless. The updatefailed writes happen on a Task.Run thread and are read after the await, and the await gives the ordering I need.

I'll log failures through Serilog.Log.Information, the same logger the loop already uses. The message names which database was involved. It stays at Information level to match the existing messages, though Warning might fit better later.

While I'm in these helpers, I'll move the connections, commands and the data reader into using blocks. Today an exception after Open skips Close and leaves the connection open, which can keep the file locked for the next statement. The read helper for settings and the watchlist exec helper get the same treatment. The watchlist helper has no catch, and I leave its error behaviour unchanged. The doc comment and the comment in the loop need updating to describe the new behaviour.

A test should run a step against a database where one ALTER fails for a reason other than a duplicate column, for example a read-only or locked files.db. It should then assert that hashversion has not moved and that the error was logged. A second case should pre-create the columns and assert that the step still reaches its version. A third should check that a failure in step 3 also keeps steps 4 and 5 from writing their versions.